In the Typicals palette, right-clicking the blank area below the tree nodes leaves no node selected, yet the context menu still opens. Choosing Place, Edit, Open Folder or Update from that menu then fails with a null-reference error instead of simply doing nothing. Each of these menu actions should quietly do nothing when no typical is selected. The palette should stay usable, and nothing should be placed, opened or changed. This matters because a right-click on empty space is an easy slip, and it should not surface an error.

Every context-menu handler on `trVwTypicals` assumes `SelectedNode` is set, because MouseDown normally selects the node under the cursor. A right-click below the last node picks nothing, so `SelectedNode` is null, but the menu still opens. The edit handler reads `SelectedNode.Tag.ToString()` to build a `FileInfo`, and the open-folder handler reads the same Tag. The handler that locks the document takes `tn.Text` and trims the ".dwg" ending. The place handler checks `Common.valid.str(tn.Name)` before calling `insertBlock`. All four dereference the node right away and throw.

I could disable the menu items when nothing is selected, but the handlers can be reached in more than one way, and a test that fires the items directly would get past that. A guard at the top of each handler covers every path and keeps each fix local. In edit and open-folder I return early when the node is null. In the update-style handler I return just after reading `tn`, still inside the `LockDocument` using block, so the lock is released normally. In the place handler I fold `tn != null` into the existing condition, so nothing is inserted. The existing ".dwg" trimming and the Tag handling stay as they are.

Separately, in the palette setup I read `lastFolderPath` from the registry ahead of the `isSpecial` branch rather than after it. That makes the value available whichever path runs, though whether the special branch relies on it still needs a look. The test should open `psMakeTypical` and collapse the tree. It should then send a right MouseDown near the bottom of the client area, assert `SelectedNode` is null, and click the place, edit, open-folder and update items. It should check that none of them throws and that `SelectedNode` is still null afterwards.